When the tournament window's grouping list is set to "Tranche Elo", running Divers > Calcul des Prix hands out the prizes as if the standings were split by rating band. The first general prize goes to the head of the lowest band (LEROY) and not to the overall leader (DURAND). The grouping choice exists only to lay out the printed lists, so it should have no effect on who wins prize money. The prize calculation and its HTML output should rank players on the plain overall standings, whatever grouping is selected for the lists.

The grouping chosen in the window's ComboRupture reaches the ranking code through shared state. The existing band test shows this: after listing it has to reset JoueurPapiClass.Rupture to RupturesEnum.None, which means the grouping lives in a static that every later sort sees. When MenuDiversCalculPrix runs while the rupture is Tranche, the prize distribution probably sorts players band by band. Place 1 then falls to whoever tops the first band, the 1400–1600 one, and that is LEROY. The prize code has to rank without any rupture. The simplest fix is for the prize computation to force RupturesEnum.None for its own ranking and put the previous value back afterwards, so the lists keep the user's choice. I still need to check exactly where the prize handler picks up the rupture before I settle on where to neutralise it.

I don't want to change the lists so that they stop honouring the grouping. That is the feature the band test protects, and it must still print LEROY under "entre 1400 et 1600" and DURAND under "entre 2000 et 2200". I also don't want to clear the combo from the prize menu, because that would quietly change the user's setting. The fix belongs in the prize path, not in how the window records its grouping.

For the test, both cases need the same window: a ZFormTournoi whose ComboRupture is bound to RupturesPapiCollection with Index as the value member, Tranche selected, and the tournament attached. I'll move that setup into a shared helper, FenetreParTranche. I'll also add a small Controle helper that reads a non-public control by name through reflection, because the new test needs the menu item as well as the combo. The existing test then uses the helper and changes nothing else.

The new test builds the "prix" tournament, puts 100 on the first general prize, opens the window grouped by band, and clicks MenuDiversCalculPrix through PerformClick while Lister captures Prix.html. It should check the model, meaning Places(1) of the general prize is held by DURAND, and also the output, meaning DURAND comes before "100 " in the HTML. One edge case matters here: if the fix restores the rupture, the static stays at Tranche after the test, just as the band test has to reset it. I need to make sure no other test depends on it being None before it runs.